The water's wave points need to sit beside the water, not inside it, so the scene builder is regrouping them under a new shared parent. Two existing tests still look the water up at the root and will break. They should find it at its new location and keep checking the same things.

Two tests look the water up by the bare name "Water". TimeLimit reads its local y position after the stage timer runs, and the stage-change test reads the "Stage2_Trigger" bool on its Animator. The scene builder now creates a parent "Sea" placed at (0, -6.4). "Water" becomes a child of it, and "WaterPoint" is also parented to "Sea". So the water is no longer at the root, and the bare lookup probably fails. The new background test already finds "Sea/WaterPoint_0" by this kind of path.

The fix is to use the path "Sea/Water" in both tests. Both assertions stay the same. TimeLimit's check that the local y is above 0.5 still holds because the offset moves to the parent and the water's own local position probably stays at zero at the start. I should confirm that the Water animation still drives localPosition on the child. I should also check whether other tests find "Water" by name.